In the join/change-account popup, each input field handler (ID/email, nickname, password, password confirmation) looks up the first PackedSprite under its text field and keeps it as the marker that Update animates to show whether the input is valid. The local array holding that lookup result is named `arr` in all four places, which says nothing about what it holds and makes these handlers harder to read. I want the local given a descriptive name in all four handlers, with behaviour left exactly as it is.

Each of the four field handlers follows the same pattern. It calls m_keyBoard.ShowKeyboard for its field (m_txtID, m_txtNick, m_txtPWD or m_txtPWDConf), then calls GetComponentsInChildren(typeof(PackedSprite), false) on that field's transform and stores the result in a local Component array named `arr`. If the array has at least one element, the handler casts the first element to PackedSprite and assigns it to m_inputValidCheck. A comment in the ID handler says this first sprite is the marker that Update animates. The code itself works. The only issue is that `arr` tells the reader nothing about the purpose.

I plan to rename the local to checkSprite in all four handlers. The name matches the role the comment describes, a sprite that shows the validity check, and it pairs with m_inputValidCheck. I'm keeping the scope to a rename. Pulling the four near-identical blocks into a shared helper would cut duplication, but that changes the file's structure, and the request is only about readability. A helper could come later. I'm also not changing the lookup: the `false` argument that excludes inactive children, the `Length > 0` guard, and taking element 0 all stay as they are.

The rename is safe because each handler is its own method, so each `arr` is a separate local. Renaming one cannot clash with or shadow another. I still need to confirm that checkSprite doesn't already exist as a field or another local in those methods. If it did, the rename would either fail to compile or quietly hide the field. I also need to change all three uses in each block: the declaration, the length check, and the indexed cast. Missing one would break the build, which at least makes the mistake obvious right away.

Nothing outside these four methods depends on the local name, so no other code needs to change. The ShowKeyboard calls, their arguments, and the m_inputValidCheck assignment keep their current form.

There is no behaviour to test beyond what already happens today. If someone wants a check, it should show that opening each of the four fields still points m_inputValidCheck at the first PackedSprite under that field. It should also show that a field with no PackedSprite child leaves m_inputValidCheck unchanged, since the guard is still there. Compiling the project and checking that Update still animates the marker for each field is enough to confirm the rename changed nothing.